The example program only shows a single node being inserted, saved and loaded on its own. It doesn't demonstrate that nodes live in a tree under a forecast, that records belong to a forecast, or that values and localized labels can be stored and read back. Users reading the sample should see those pieces used together in a realistic flow.

Right now the example inserts one IDbTable_Node with NodeType.LhsReceipts, the name "Sales" and OrderIndex 1. That node has no parent. It then builds a Record with just NodeId and RecordCode02, saves it, and loads it back by node id. As a tour of the library this is thin. The node is orphaned instead of sitting under a forecast. The record leaves ForecastNodeId empty. The value storage and label lookup never appear. The tree tests build nodes under a Report-type "Forecast" root and fill in Record's ForecastNodeId, so the sample should follow that same shape.

I'll first insert a Report node named "Forecast" and keep its id. Then I'll insert "Sales" with ParentNodeId set to that id, keeping OrderIndex 1, and set ForecastNodeId on the record. After the load, I'll call DalriliaDb.SetValue for period 0 and print GetValue along with Localization.GetEnglishLabel for the node type. I'm using the existing Insert helper with a column-name array rather than adding any new API, because the sample is meant to show calls users already have. The column list and the values have to stay in the same order, so ParentNodeId goes in before OrderIndex in both places. Whether GetValue's printed format suits console output probably needs a quick look.